The methods that the main screens expose to selection and settings forms have names that do not match what they do. Some names are cryptic, and one name is reused for overloads that do unrelated things. In the selection form, the call that passes a chosen row's id, price, tax price, discount value and text to either main screen is named as if it only handled promo codes. I want every caller to use names that describe the real behaviour, so the forms can be read and maintained safely. Runtime behaviour must not change.

When the selection form reads rows, from either the dr reader or the ora reader, it sends each row to a main screen. It reads id, ssprice, sstaxprice, ssdiscountvalue and sstext. If selectionMode = 1, the row goes to the screen from ServiceRegistry.GetSlot33(). In every other mode it goes to GetSlot08(). Both calls use the method named AddPromoCode. That name is misleading, because the method only appends a row of values to the screen's totals. The main screens' members are being given descriptive names, so these four call sites have to switch to the new names or the project will not build.

On the GetSlot33 screen I am grouping the row-adding entry points under one name, AddRow. Callers elsewhere already reach that screen with a three-argument (id, decimal, decimal) form, and this call becomes its five-argument sibling. The GetSlot08 screen gets its own name, AddRowValues. I am not keeping the old name as an alias, because two names for one operation would bring back the confusion I am trying to remove. The selectionMode branch stays as it is, along with its comment about which screen receives the codes. The argument order and the CInt, CDec and CStr conversions also stay unchanged.

The risk with this approach is overload resolution. VB chooses between the AddRow forms by argument count and type, so I need to check two things: that the five-argument call still binds to the promo-row handler, and that no three-argument caller now lands on the wrong overload. The remaining callers of the old names in other forms still need a search. A test should check that in mode 1 each row reaches only the GetSlot33 screen, in any other mode only the GetSlot08 screen, and that each row arrives once with unchanged values.